Get-MachineInfo, Get-DiskInfo and Get-MemoryUsageInfo under VantageService.DeviceInfo throw "not implemented". So does Get-MachineInformation under SystemInformation.Machine. Add-ins therefore cannot learn anything about the machine they run on. These commands should return real data: a stable device id, the BIOS serial number, BIOS version and date, embedded-controller version, SKU, processor vendor and address width, OS name and edition, and when Windows was installed. Get-MachineInformation should return the device id, BIOS, CPU and OS details as JSON. Add-ins rely on these answers to identify and describe the device.

The device-data providers already read a few things, mostly from the registry. The SMBIOS side gives the manufacturer and the MTM from the BIOS key. The processor side gives the name string and PROCESSOR_ARCHITECTURE. The OS side gives geo, locale and the version values. HostData has WmiInstances and WmiProperty for WMI, and WmiProperty turns a ManagementException into null. The MachineInformation contract class is empty, and both responders only throw. What the commands need to report simply does not exist in the providers yet.

I'll keep the existing approach of reading the registry wherever Windows keeps the value there. From the BIOS key come BIOSVersion, BIOSReleaseDate, SystemSKU and the two EC firmware release values. From CurrentVersion come ProductName, EditionID and InstallDate. From the CentralProcessor key comes VendorIdentifier. I go to WMI only where the registry has nothing. The serial number comes from Win32_BIOS, trimmed, and AddressWidth comes from Win32_Processor. Reading everything through WMI would also work, but it would make the current providers inconsistent and slower. It would also put more values behind the test's fake WMI file.

Each new property returns an empty string when its source is missing, as the current ones do. The EC version needs care. If the major release is absent, I return empty instead of a bare "." followed by the minor release. The install date is stored as seconds since 1970. I parse it as a long. If parsing fails, I return empty. Otherwise I format it in UTC with the invariant culture as "yyyy-MM-dd'T'HH:mm:ss'Z'", so the user's locale cannot change the text. ProcessorInfo gets Vendor and AddressWidth as settable strings next to Name and ProcessorType.

HostData.WmiProperty should accept a null instance. Get-MemoryUsageInfo takes the first Win32_OperatingSystem instance, which may not exist, and passes it straight in. With instance?[name], a missing object gives null, just like a missing property. This also lets Wmi collapse to a single call instead of carrying its own null check. I'll update the doc comment to say that null now covers both cases.

MachineInformation gets DeviceId, Bios, Cpu and Os, with JSON names deviceId, bios, cpu and os. It reuses the BiosInfo, CPUInfo and OperatingSystemInfo types from the DeviceInfo contract namespace, so Get-MachineInfo and Get-MachineInformation describe the device the same way. I still need to check that those contract types have fields for everything the providers now expose. The class derives from the shared Serialization base. It is probably also written to a MachineInformation.xml under Shared, so the new properties have to serialize there too. The responders themselves, DeviceInfoResponder and MachineInfoResponder, then build their answers from these providers. That includes the SHA-256 device id from the MTM and serial number.

A test should set the registry values and a fake WMI file, then check the exact results. InstallDate 1680344430 should come back as 2023-04-01T10:20:30Z. EC major 1 and minor 23 should give "1.23". The processor name should lose its trailing space, and the serial number should come from Win32_BIOS. The device id should be the same on two calls and should change when the serial number changes. Memory usage should be the kilobyte values multiplied by 1024, and Get-MachineInformation should carry the four JSON fields. The test must restore the registry and the WMI file afterwards, because other tests in the same collection use them.